The test file has two classes of tests: job tests that drive the game through a level with keys, and rule tests that check single game rules. The helpers that feed input lines to the game and start a play session currently belong to the job tests class. The rule tests reach into that class to call them, so one group of tests depends on the other just to use a shared driver. The input driver should stand on its own, apart from either test class, so both groups call it the same way and neither owns it.

Right now `JobTests` carries two public static helpers besides its facts. `play(params string[] lines)` passes each line to `Program.play`. `start()` calls `Level.Load()` and then plays "space 0.1" and "- 1". Inside `JobTests` the facts call them unqualified, as `play(...)` and `start()`. `RuleTests` calls them as `JobTests.play(...)` and `JobTests.start()`. That works, but `RuleTests` now depends on a class of job tests that it has no real tie to. The helpers are really a small game driver: key and wait lines fed into the program, plus the start sequence.

I will move both helpers into a new `public static class Game`. Then every call site reads `Game.play(...)` or `Game.start()`, whichever class it is in. It has to be static. It holds no state and has no facts, and a static class keeps xUnit from treating it as a test class or creating an instance of it. The comment above the class, "Each job through the level as the start builds it, with keys", stays in place. After the move it sits above `Game` rather than `JobTests`. I'll accept that for now, since the helpers are what take the game through the level with keys. The `toCityA` array and the private `city(string name)` helper stay in `JobTests`, which is their only user.

I could also leave the helpers in `JobTests` and add a base class that both test classes inherit from. That keeps the unqualified calls inside `JobTests`. But inheritance for a shared input driver suggests a kinship between the test classes that isn't there, and xUnit fixtures would be too much for two static methods. I could also make `RuleTests` a nested or partial class, but that still ties the classes together. A plain static holder is the simplest thing that breaks the dependency.

Behaviour must not change. `Game.play` must still call `Program.play` in order for each line. `Game.start` must keep the exact sequence `Level.Load()`, then "space 0.1", then "- 1", because facts like `UpBurnsFuelAndLiftsTheLanderThatComesBackToRest` measure from the ground after that settle. Nothing changes about parallelism. The assembly-level `CollectionBehavior(DisableTestParallelization = true)` still applies. That matters because the helpers drive shared singletons like `GameManager.Instance` and `Lander.Instance`, and the static class doesn't change that.

What else has to change: every unqualified `play(...)` and `start()` in `JobTests` must be qualified as `Game.play(...)` and `Game.start()`. Once the methods leave that class, the unqualified names would no longer resolve. That covers `SpaceStartsPlay`, the fuel, factory, city, home and missile facts, and the victory-and-restart fact. Every `JobTests.play` and `JobTests.start` in `RuleTests` becomes `Game.play` or `Game.start`. That includes the city cap fact, the factory give-back fact, the no-fuel fact, the missile-ignore fact, the repulsor fact, and the timed destruction fact. I still need to check whether any other test file in the project calls `JobTests.play`. The name `Game` could also clash with a type in the game code being tested, so it needs a look. If it clashes, the compiler will say so.

No new test is needed, since this is a pure move of helpers. The existing facts act as the check. Each should pass exactly as before, with the same assertions on height, fuel, money, population and labels. A failure anywhere would mean the move altered the start sequence or the order of input lines.